The rebuild chunk lists carry unnamed tuple elements, so the install checks refer to a chunk's local source as Item2. Checks that ask "which local file did this reused part come from, and how far into it does the part reach" are hard to read and easy to get wrong. The chunk reference and its local source should have meaningful names, so the verification and fallback logic reads plainly. Behaviour must not change.

The planned-file types declare Chunks as a list of pairs of ChunkRef and LocalChunk, with no element names. This installer code checks the prepared file against the release hash and then decides whether a rebuild must fall back to a download. It reaches the local part with Item2 everywhere. That covers the LocalSourceException for a rebuilt file that differs, and the changedSources query. That query groups reused parts by local FullPath, takes the maximum of Offset plus Size per path, and passes it to ChunkSourceProblem. Item2 says nothing about what it holds, and the Max expression is exactly the kind of spot where mixing up elements would slip by.

I name the elements Chunk and Local where the tuple type is declared: on both planned-file classes and at the place in the planner that builds the list. Adding names keeps the same ValueTuple type, so these sites can then use x.Local. The conditions stay the same: the null checks, the use of the first non-null Local for the exception path, the distinct paths under OsPath.Comparer, and the per-path maximum end. Item1/Item2 still compile after the rename, so any other code that reads Chunks probably still needs a look to switch it over for consistency. A test should confirm that a changed local source still turns the file into a download with the same violation text, and that a rebuilt mismatch still reports the first local path.